The solution size inputs break on machines whose regional settings use a comma as the decimal separator. A typed width such as "1.5" or "1,5" can end up read as 15. Switching between inches and millimetres can scale values by 254 instead of 25.4. The area can come out wrong too. Decimal input and unit conversion should give the same numbers whatever the system locale is, with both comma and dot accepted as the decimal mark. Separately, opening this window should not build an extra, throwaway main window.

Right now every number in this window is parsed with the thread's current culture. The unit toggle multiplies or divides the stored holders by Double.Parse("25.4"). In a culture where the dot is a grouping separator, that literal can parse as 254, so toggling In/mm inflates or shrinks the dimensions tenfold. The width and height change handlers already try to cope with commas: when the text contains a comma they replace it with a dot before calling Convert.ToDouble. That only helps in dot-decimal cultures. In a comma-decimal culture it turns a correct "1,5" into "1.5", which then parses as 15.

The other dimension has a related problem. When the x handler computes the area, it parses Solution_y.Text raw. It does the same when it refreshes solution_y_Holder, and the y handler does the mirror for Solution_x.Text. So each box is parsed differently depending on which handler reads it. Text the user typed with a comma in the other box can throw, or parse differently from how its own handler would read it.

The fix I want is one convention everywhere these inputs and the conversion constant are read: treat both comma and dot as the decimal mark, and parse with the invariant culture. Concretely, the 25.4 literal gets CultureInfo.InvariantCulture. Each Convert.ToDouble on Solution_x or Solution_y text either keeps its comma-to-dot replacement or gains one, and always passes the invariant culture. I considered parsing with the current culture and dropping the replace. That would still misread a dot typed on a comma-locale machine, and the existing code clearly intends to accept both forms. I also considered a shared parse helper. That is tidier, but the call sites are few and the try/catch around the primary value is already inline, so I am keeping the change local.

Some spots I am deliberately not touching. SolutionArea.Text is written with ToString() and read back with Convert.ToDouble, both in the current culture. That round trip stays consistent within one culture, so it is only used for the non-zero check and needs no change. I should still look at what RoundDoubleFourDigits returns. Its output is written into the boxes, and under the new rules any comma it produces is read as a decimal point. If it ever emits a grouping separator, the value would be misread. The trade-off of this convention is that a user typing "1,000" meaning one thousand now gets 1. That is already what the replace branch does on dot-decimal machines, so the change makes behaviour uniform rather than introducing it.

The mainWindow field is currently initialised with new MainWindow(), and the constructor then overwrites it with the application's main window, as its comment says. That initialiser builds a whole second window every time this one is created, only to throw it away. I will leave the field uninitialised. I need to check that nothing reads mainWindow before the constructor assigns it, since it will now be null until then.

A test should run the handlers under a comma-decimal culture such as de-DE and under en-US. Entering "1,5" and "1.5" for x with y = "2" should give x = 1.5 and an area of 3 in both cultures. Toggling from inches to millimetres with a holder of 1 should show 25.4, not 254, and toggling back should restore 1. The other box's value should be parsed the same way whether it is read by its own handler or by its partner's.